The back-test charts screen breaks in several ways. Opening it or using the zoom before any back test has run can crash it. Leaving a chart box unselected can crash it. Each redraw of the "S1 Prices" or "S2 Prices" chart quietly drops another bar from the stored back-test prices. The lower pane also fails when its dates do not line up exactly with the upper chart's first and last dates, which happens with uploaded price files. The screen should stay empty until both boxes have a choice and there is data. It should keep the stored results intact and align the two panes by date range.

Today `SelectionChanged` clears the panes and then compares `FirstComboSelected` and `SecondComboSelected` to the "--Select--" text with `Equals`. When a box has no selection the property is probably null, so that call throws instead of leaving the screen empty. The combos should start with nothing chosen, so the check becomes a null test on both properties. The unconditional `ClearCharts` stays in front of it, so the screen stays blank until both boxes have a choice. Whether a "--Select--" item still exists in the markup or the code that fills the boxes needs a look, because it would otherwise be drawn as a real choice.

`ZoomExtends` calls `_viewportManager.AnimateZoomExtents` directly. There is no viewport manager until something has been drawn, so the zoom action crashes on a fresh screen. A null check is enough here. There is nothing to zoom, and creating a manager early just to satisfy the call would be pointless.

The "S1 Prices" and "S2 Prices" cases assign `Utility.m_PriceSOne_BT` or `m_PriceSTwo_BT` to `seriesData` and then call `RemoveAt(0)`. That strips the first bar from the stored back-test series itself, so every redraw loses one more bar, and the first date taken from it drifts. I could keep a flag saying the bar was already removed, but that is brittle state. Copying into a new `PriceSeries` with `AddRange` and trimming the copy is simpler and leaves the stored data untouched. I do the null and empty checks on the stored series first, so no copy is made of nothing.

The ratio and spread cases build `avgMinusOneSD` and the other bands with `GeneratePriceSeries` from the level lists. Before a back test those lists are empty, so the results are null, and `avgMinusOneSD.Count` throws. I return early when either `seriesData` or `avgMinusOneSD` is null. The other bands come from the same back test, so they should be null or filled together. The "Price Ratios" lower pane gets the same guard for a null or empty series, so an empty pane is never added.

`AdjustPriceSeriesData` removes points from the front while `series[0].DateTime != _TopChartStartDate.Value`, and from the back while the last date differs from `_TopChartLastDate.Value`. That only ends if both exact dates occur in the series. With uploaded files, or any gap in the dates, it removes every point and then indexes an empty list, which throws. The intent is to share the upper chart's span on the shared X axis, so the right test is a range. I drop points dated before the start and after the end, and check `Count > 0` on each pass. A series that lies wholly outside the span simply becomes empty. The early returns for missing dates or an empty input stay as they are. The `Utility` and `Annotations` usings are no longer needed and can go.

Tests should pin down a few things. `AdjustPriceSeriesData` should trim a series whose dates skip the exact start and end to the points inside the span. It should return an empty series rather than throw when every point falls outside. Drawing "S1 Prices" twice should leave `Utility.m_PriceSOne_BT` with the same count as before. `SelectionChanged` with a null selection, and ratio or spread choices before a back test, should leave no panes and raise nothing. A zoom request before the first draw should do nothing.